The window tests repeat the same setup in each test. They build the permission table, create the operator's permissions with a name and login, attach the database, and initialise the program menu. One test grants no permission and the other grants "KP". As more window tests come in, for example for dictionary windows whose column headers are now fixed in the shared base window, this copying will keep growing. I want one shared way inside the test class to prepare an operator, with or without a single permission, and get back both the permissions and the initialised menu. Both existing tests must behave exactly as before.

Today both tests build the same DataTable with "Permission" and "Given" columns. They create an Uprawnienia for database "INFRA", call SetBaza(baza), and initialise a MenuProgramu over the assembly of XKOP. They differ only in the operator name and login ("Kadrowa"/"KADRY" against "Płacowa"/"PLACE") and in whether a "KP" row with "T" is added. The first test also throws the menu away after Inicjuj, while the second keeps it for later use.

I'll pull this into one private helper in the test class. It takes the permission (null meaning none), the name and the login. It returns the Uprawnienia and passes the menu back through an out parameter, because one caller needs the permissions for Kontekst and the other needs the menu. The null check keeps the first test's empty permission table as it is now. One permission string is enough for both current callers, so I won't generalise it to a list yet. I also won't move the setup into the constructor. The two tests need different operators, and the class already has per-test state plus a Dispose that cleans XKOP rows.

The bodies after setup stay the same: the Kontekst, the timers and the header and row checks. The first test will now keep a menu variable it doesn't use, which is harmless. What must hold is that the first test still sees the non-archived people and the status filter narrowing the grid. The second must still read the column captions of the payroll records window. A later test for the dictionary windows can use the same helper with "KP". It should check that the headers come from the field labels, and that the extra description column reads "Rodzaj" after the grid is bound again when the window is shown.